Pages pick their open and close animations from many overlapping sources: UIPageManager.eAnimType, PageAnimType, UIPageAnimType, UIMgr.AnimType and others. The same fade ends up spelled differently from page to page. Every page should take its animation values from one shared set, so the meaning stays consistent and is easy to look up.

The Creator of this rank page sets PageAnimInType and PageAnimOutType from UIPageManager.eAnimType.FadeIn and FadeOut. It also sets the page ID, IsLoadFromResource = false, IsTop = true and the asset bundle path. Other pages do the same job through different enums, such as UIPageAnimType.Alhpa/Null, PAGE_ANIM_TYPE.FADE_OUT and SceneAnimType.None. The cause is historical drift, not a single defect. Fades and "no animation" are being moved onto constants on UIBasePage itself, so here FadeIn becomes UIBasePage.ANIM_FADEIN and FadeOut becomes UIBasePage.ANIM_FADEOUT. I keep the int cast so the assignment reads like the neighbouring page.

I leave the page ID on UIPageManager.ePageID for now. The report page switches to UIPageIDs, but this file only needs the animation change. The risk is that the new constants may not map to the same integer values the old enums had. I still need to check how the animation handler interprets them. A test should open and close this page and confirm that a fade actually plays in both directions.